Several co-op tests each open the lobby, choose and start the battle with the fake host, and then wait up to 20 seconds until the guest's field holds four players. They repeat this same two-step setup word for word: the host-leaving test, the all-players-damaged test, the host's-turn movement test and the shared guest's-turn helper. When the lobby flow or the readiness condition changes, every copy has to be edited in step. The tests should share one way of getting the guest to a ready co-op battle, and their behaviour should stay the same.

Right now four places in CoopTests start a co-op battle on the guest the same way. They call ChooseAndStart(Lobby(), host). Then they assert that UnityHost.RunUntil sees StageObjectManager.I non-null with exactly four players within 20 seconds, and the assert message is Play.Screen(). The four places are the host-leaving AI test, the test that deals 100% PercentDamageOperation to every player, the test that records the first player's start position after host.SetUpTurn, and the static GuestsTurn helper. Nothing is wrong with what the copies do. The problem is that the same "battle is ready" condition is written four times, and it can drift.

I'll pull these two statements into a small static helper, CoopBattle(Host host), with a doc comment saying it is the battle on the guest's device once its four players are on the field. Each call site then calls only that. I considered folding the setup into GuestsTurn and having the other tests call it. That doesn't work, because GuestsTurn goes on to run the host's turn and set up the second player's turn. The damage test and the host-leaving test need the battle before any turn happens. So the helper has to stop exactly where the copies stopped.

The helper must keep the assert inside it, not return a bool, so a failure still reports Play.Screen() at the point where readiness failed. The 20-second limit and the count of exactly 4 stay the same. Callers still reach StageObjectManager.I directly afterwards, so the helper returns nothing. The helper takes the host that the caller created inside its using block. Inside that block the host-leaving test still disposes of the host after the battle starts, and that is unchanged. Lobby() is still called inside the helper, so each test gets a fresh lobby as before.

No new test is needed, because this only restructures existing test setup. The existing co-op tests serve as the check: the host-leaving, damage, movement and guest's-turn tests should pass exactly as they did. I'll also look for any other test in the file that still repeats the ChooseAndStart-plus-wait pattern and switch it over as well.